The shared SQLite test fixture creates no operation types, so every test that saves operations has to seed its own OperationType rows first. The new statement and view tests would need that seeding repeated again. Operation types should be present in every fresh test database.

Today TestDb opens the unit of work and adds only the main and other users. Test classes seed OperationType rows themselves. AddHistory loops over 1, AttractionChangeOperation, AttractionDeregistrationOperation and IssueCertificateActionsOnAttraction. The paid-action test adds AttractionChangeOperation separately. The view tests I'm about to write save operations with OperationType_Id 1, 2 and 3, and those rows probably need an existing type. Copying the seeding into each class is noisy. So I'll have the TestDb constructor add types 1, 2, 3, 4 and 94, before the users are created.

I'm using literal ids in the fixture, although the platform constants name some of them. The literals keep the fixture independent of those constants. I still need to confirm that 2, 3 and 4 match the constants the removed seeding used. The per-test OperationType adds must go, because adding the same id twice would probably fail on the primary key. Existing history and paid-action tests should keep passing unchanged, and the new view and statement tests should be able to rely on the seeded types.